When the scoring message queue is full and a new message arrives, the most important queued message is thrown away instead of the least important one. Big scoring callouts can vanish while minor ones stay. Overflow should discard the lowest-priority message.

Right now both overflow paths in `SkateboardScoringMessageManager` work the same way. Once `m_arMessages.Count` is greater than five, they sort the list with `lhs.Type.CompareTo(rhs.Type)` and then call `RemoveAt(0)` before adding the new message. That sort is ascending by `Type`, so index 0 holds the smallest `Type` value, which is the highest-priority kind of message. We are dropping exactly the entry we most want to keep. The sort itself is fine. Only the end we trim from is wrong, so I'll keep the comparison and remove the last element, `Count - 1`, in both places. I'll also fix the comment above the first block to say so.

Inverting the comparer would work too, but it would change the ordering that any other code relying on the sorted list might expect. Trimming the tail is the smaller move. The `Count > 5` guard means the list is never empty when we remove. Among entries that share the lowest priority, which one goes is arbitrary, because `List.Sort` is unstable. A test should fill the queue with six messages of mixed types, push a seventh, and check two things: the largest-`Type` entry is gone and the smallest-`Type` entry survives. It should exercise both overflow paths.